The routine that dumps every PreviewStringId with its current localized text to a file stores the enum values in a local named allec. That name is unclear and does not say what the array holds, so the loop is harder to read than it needs to be. The local should get a descriptive name. The generated file and its behaviour must stay exactly the same.

The method calls Enum.GetValues on DevExpress.XtraPrinting.Localization.PreviewStringId and keeps the array in allec. It then opens a StreamWriter on fajlnev and loops over the array, writing one case line per value. Each line holds the enum name and the text from PreviewLocalizer.Active.GetLocalizedString. The comments already explain the tricky parts: the sort order, duplicate names, the UTF-8 default and the flush. The only thing still hard to read is the name allec, which tells a reader nothing. I rename it to values because that matches what Enum.GetValues returns. I keep it a local System.Array and leave the loop shape alone. Switching to a foreach or a typed cast would be a bigger edit than the task asks for.

All uses sit within this method: the declaration, the loop bound, and the two GetValue calls inside WriteLine. All of them must change together, and nothing outside the method should depend on a local. fajlnev stays as it is, since only the array name is in scope. Nothing about behaviour changes, so a check only needs to confirm that the output file for a given localizer is byte-identical before and after.